Many UI tests repeat the same setup by hand. Each one sizes an ApplicationForm to 640×480, installs the Ancone grid-bag layout as its ControlOverlay, then shows the form and pumps WinForms events. This boilerplate is duplicated across the test files. The setup should live in one shared place, so future changes to how test windows are prepared happen once and tests stay short.

Today each test builds its own window. It sets lForm.Bounds.Size to 640×480, takes GridBagLayouts.Ancone, assigns it to lForm.ControlOverlay and keeps it so controls can be parented to its WorkspaceCell. Later it calls lForm.Show() and System.Windows.Forms.Application.DoEvents(). The test in this file that places two Swatch children in a Container follows exactly that pattern, and so do the button, scroll box, focus ring, popup, drag overlay and text box tests.

I'll move this into a small static test helper with two calls. One prepares the form and returns the Ancone, because callers need WorkspaceCell. The other shows the form and pumps events. I'm keeping these as two calls rather than one wrapper, because tests add controls between setup and showing. Some also change things first, such as lForm.FocusRing.Enabled. The try blocks and each test's assertions stay as they are. The existing pixel, click and focus assertions should still pass unchanged, which shows the helper reproduces the old setup exactly.